Every test class that starts a new game carries its own private copy of the steps for doing so, and two of them also carry the same walking routine that steers the player with the joystick. The copies have already drifted: some wait 5 seconds after the new-game tap and some wait 6, and some skip the tutorial while others keep it. I want one shared way to start a game, with or without the tutorial, and one shared way to walk somewhere, so the suites behave the same and new test classes do not copy the steps yet again.

In this tutorial test class, the private NewGame boots, taps PanelMenu.BtnNewGameClick and runs 6 seconds, and it leaves the tutorial running because every test here is about the tutorial. The private WalkTo(string) finds the named GameObject and then runs a loop of at most 200 steps. Each step drags Joystick.OnDrag along the flat direction to the target, projected onto the camera's right and forward axes, then runs 0.25 seconds. The loop stops once the player is within 1.5 units, then the joystick is released and the test runs a further 0.5 seconds. QuestTests has the same loop taking a Vector3, and its NewGame also taps TutorialController.SkipTutorial and waits 5 seconds instead of 6. WorldTests and StartTests each have their own NewGame too.

I am moving both helpers into the GameTest base class. A single NewGame with a flag for skipping the tutorial covers every caller. The tutorial tests pass false, and the quest tests pass true, which replaces their own skip step. I considered two separately named methods, but one flag keeps the choice visible at each call site and keeps the boot sequence in one place. The shared version waits 6 seconds, so the quest and world tests now wait one second more before they act. That is harmless but worth keeping in mind if one of them depends on timing. StartTests goes on tapping the skip itself after NewGame(false), because it also clears errors and drags the stick in its own order, so I leave its flow as it is.

The walking loop moves to the base class in its Vector3 form. Here I keep a small private WalkTo(string) that looks up the position and calls the shared one, and it keeps the extra 0.5-second settle that only this class had. Overload resolution is safe. A string argument binds to the private method. Inside it, the Vector3 call does not match the string overload, so the base method is picked. The 200-step cap and the 1.5-unit stop distance carry over exactly, so a place that cannot be reached still ends the loop rather than hanging the test.

Each call in this class becomes NewGame(false): the main tutorial run, walking away from the tree, the apple quest tutorial, the gift, the skip, and the save-and-load test. Some of these tap SkipTutorial themselves, and they still do so at the same point. No new test is needed. The point is that the existing tutorial, quest, start and world suites keep their assertions unchanged under the shared helpers. In particular, the tutorial tests must still find TutorialSteps.GiftAndJoystic and the apple quest step PressQuestMenu right after the game starts, which shows the flag really leaves the tutorial alone.